The Purchaser component keeps its Unity IAP store controller and extension provider in static fields, so every instance and every scene load share one copy. Each Purchaser should own its own store state, so a fresh or reloaded instance never reuses a stale controller.

Right now `m_StoreController` and `m_StoreExtensionProvider` are static fields on `Purchaser`, a MonoBehaviour that implements `IStoreListener`. Static state outlives the GameObject. After a scene reload or object destruction, the old controller reference lingers, and an initialization check elsewhere in the class probably sees it as non-null and skips re-initializing. Static fields also make separate Purchaser instances step on each other. Making them instance fields ties the IAP objects to the component's lifetime. A singleton guard would also work, but it keeps the static-lifetime problem and adds more code.

Any static members that read these fields now need to become instance members, or reach an instance. I still need to look for static helpers or other classes that call them through the type name, since those calls would stop compiling. A test should check two things. A newly created Purchaser starts with no controller. Destroying one and creating another leads to a fresh initialization instead of reusing the old controller.